Typing letters, or leaving the number field empty, crashes the form instead of being ignored. Separately, when both sides are selected, the conclusion probably never receives the side's text. Bad number input should be harmless, and "both sides" should fill the conclusion like a single side.

In ПолеНомер_Validated the text goes straight into Convert.ToInt32. Any non-numeric entry or an empty box throws before the clamping to 1..NsortMax can run. I could wrap the call in try/catch, but int.TryParse says the same thing more plainly. On failure I simply return, so Nsort stays as it is and nothing is redrawn. Valid input keeps its current behaviour: with NsortMax 3, typing 7 still gives 3 and typing 0 still gives 1. A test should check that "abc" and "" leave Nsort unchanged and do not throw, and that the clamping still holds. I should also check whether the box should be reset to show the current Nsort.

In the loading code, the dedup check against Заключение.richTextBox1 runs on rtf.RTF. When ИзменяемаяСторона is Стороны.обе, текст is probably never added to rtf before that check. So I extend it with rtf.продолжить(текст, "") first. The check against MyRTF.MyRTF2Text still runs afterwards, so loading twice should not duplicate the text. That is worth a test for the обе case, as is confirming the single-side paths stay unchanged.